In the drawing code, PVModul's parentRect, coordUnscaled and Spalte are untyped Object placeholders. parentRect is not connected to the module's real generator unit. Callers such as the RoofElemente selection logic therefore compare late-bound values that mean nothing. These members should return the real, strongly typed data so that comparisons and coordinate math work.

Right now PVModul declares parentRect, coordUnscaled and Spalte as auto-properties of type Object. parentRect just holds whatever is assigned to it and is disconnected from PvGeneratorEinheit. That means RoofElemente's check for a sender in a different unit, which compares parentRect.Left and parentRect.Top, runs late-bound against members that probably do not exist on the real generator unit. I want parentRect to be a thin alias over PvGeneratorEinheit, typed as IGeneratorEinheit, with the getter and setter passing straight through. Keeping one field avoids two sources of truth. I am not adding a second stored reference. coordUnscaled becomes a PointF and Spalte an Integer. After that, the compiler catches misuse.

With parentRect typed, the RoofElemente comparison has to move to Left_cm and Top_cm on the interface. Dachobjekt gets the same treatment: getDisturObjekt delegates to getData, and its center and location properties become Single and PointF. Any other callers relying on Object late binding still need a look. A test should show that setting parentRect updates PvGeneratorEinheit and the reverse. It should also show that two modules in different units are told apart by Left_cm/Top_cm.